The tooth ticket dialog does not build, and the tooth charts cannot use it. The surface chart and the advanced tooth chart hand it the surface layer, the tooth number and the finding to edit. They then read back whether the finding was edited, whether red marking is suppressed and whether it was deleted, and they close the dialog through Finals. None of those members exist on the dialog. It also refers to a language variable, a workers view and a label type that do not resolve. When the dialog opens, it should bind the finding it is given and fill its lists.

Right now ToothTicket declares its canvas, the _tmadv reference, an OnLoad flag and a HintLabel. LoadBias fills DoctorsCombo from DataCollections.Current.WorkersView, filtered on WorkerType = 1. Initial and the discount check both branch on a bare lang. None of these resolve in this project. The language is available as CurrentLanguage, the doctors as DataCollections.docs with a WorkerTypeN column, and the label type the project builds against is Telerik.Windows.Controls.XamlOnly.Label. I rename each use to match and keep the meaning the same: English still picks MsgErr(3536) over 3613, and only WorkerTypeN 1 is offered as a doctor.

The charts talk to the dialog through plain fields: T_layer, ToothNumber, tickret, EditingMode, NoRed and IsDelete. I add them as public fields rather than properties with change notification, because the callers only assign them before showing the dialog and read them after it closes. TmAdv calls Finals when its work is done, so Finals just closes the window.

The dialog also has no load step. _sBias is never set, so the infection and treatment lists and the bound view are never filled. I add a Loaded handler that takes tickret when a caller supplied it and otherwise falls back to the DataContext cast to Bias, since the other charts set the finding as DataContext instead. If both are Nothing it returns early. Otherwise LoadBias and the discount code would dereference a null _sBias. Then it runs FillInfections, FillTreatments and LoadBias. The handler has no Handles clause, so I still need to check that the XAML's Loaded attribute points at it. On confirm, EditingMode is set to True only after the discount check passes, so a refused discount (value greater than COST) leaves it False and keeps the dialog open. NoRed and IsDelete are declared, but nothing in this file sets them yet. The callers that read them need a look.

A test should cover four things. Opening with tickret set binds that finding, and opening with only a DataContext Bias binds that one. Opening with neither does not throw. A discount equal to the cost closes the dialog with DialogResult and EditingMode both True, while a larger discount leaves both unset.